Tests that sign in a cashier leave that cashier as the server's current user, so later tests that expect ADMIN run under the wrong identity. Each test class now has to sign its own users out to restore ADMIN. The shared test user should instead reliably act as ADMIN whenever a test asks for it, whatever ran before.

Today the `User` getter on `Server` starts `ServerApplication` and signs ADMIN in only the first time, then keeps returning the cached `_user`. Once a test calls `ServerApplication.SignIn` for a cashier, `CurrentUser` becomes that cashier, but `Server.User` still hands back the stale ADMIN object. `RegisterTests` works around this by implementing `IDisposable` and calling `ServerApplication.SignOut` on every cashier it collected. That spreads cleanup into each test class, and a class that forgets it breaks its neighbours.

I want the getter to check the real state instead: if `_user` is null or `ServerApplication.CurrentUser` is no longer `_user`, it signs ADMIN in again. With that, `SignOut` and the disposal in `RegisterTests` can go, and `SignInCashier` becomes a plain static helper. The getter no longer calls `ServerApplication.Start()`, so I need to confirm the application is started somewhere before the first sign-in.

Each re-sign-in probably adds another session to `SignedIn`, which is acceptable for tests. A test should sign in a cashier, then read `Server.User` and assert that `CurrentUser` is an ADMIN session again.